The export icons at the top of the Scenarios and Automations tabs do nothing when clicked today. They look like buttons, so clicking one should start the same export the report and export menus already offer for that tab. Users then get a shortcut that matches what the icon suggests.

Right now frm1_imgSzenarien_ExportTab and frm1_imgAutomationen_ExportTab are set up with an image, a size mode, TabIndex 802 and TabStop false. Nothing subscribes to their Click event, so clicking them has no effect. The exports they stand for already exist as menu handlers. The scenario export is frm1_menuBericht_ExportSzenarien_Click, under the report menu. The automation export is frm1_menuExport_Automationsdaten_Click, under the export menu. I want to hook each picture box's Click to that existing handler rather than write new click methods. That keeps the icon and the menu entry running exactly the same code. Both handlers have the EventHandler signature, so a plain += works. The sender will be a PictureBox and not a menu item, so I still need to check that neither handler casts or reads the sender.

The rooms tab has the same gap in another file. There frm1_imgBSH_ExportTab should be wired to frm1_menuExport_Raumdaten_Click, so all three tabs behave the same way. A test could build the main window on a temporary program folder. It would then raise Click on each export icon and check that it produces the same result as the matching menu item.